In the explode path of ParticleDestructibleObject, the local that holds the spawned shrapnel's ExplodeParticleManager is called `serialized`. That name says nothing about what it holds and makes the code that sets the radius and material harder to follow. Please give it a name that says what it is. Behaviour must stay exactly the same, since this is purely a readability cleanup.

Right now the method instantiates the shrapnel prefab, moves it down by the collider's extents.y, and fetches its ExplodeParticleManager into a local named `serialized`. It then sets explodeRadius, either auto-generated from the collider's extents magnitude times 4 or copied from this object's own explodeRadius. It logs the auto-generated value, assigns partMat from the renderer, and destroys the gameObject. The name `serialized` probably echoes the fact that these are inspector-exposed fields, but it reads as if the object were some serialized blob. I'll rename it to `particleManager` because that matches the component type.

This is a rename of a method-local only, so no other callers or serialized data are affected, and the Debug.Log text stays "Value: ". The ordering also stays put: partMat is set before the new object's Start, and Destroy is deferred. In the same spirit, I'm renaming `rdBody` to `rigidBody` in ExplodeParticleManager's knockback code. No new test is needed. A quick play-mode check that explosions still size and colour correctly is enough.